The driver no longer builds against the current core libraries. Two things fail. The capability-status enum no longer has a member named Valid. The base class's Supports method now takes a core capability identifier, not our DriverFeature enum. The driver needs to compile again, with its capability and calibration checks behaving as before.

Right now the bx branch marks the distance meter valid when either capability.Valid or capability.UserCalibrated equals CapabilityStatus.Valid. That member seems to be gone, and the equivalent member is now CapabilityStatus.Ok. The private Supports(DriverFeature) passes the enum straight to base.Supports, which probably expects a Brimeto.Core.CoreCommon.CapabilityId now. Other files in this sweep make the same kind of adjustment, such as RequestStatus.StatusOk becoming Ok and LINK_Radio becoming Cirronet.

The fix is to compare against Ok and keep the either/or logic and its comment unchanged. For Supports, I'll cast through ushort to CapabilityId. That keeps every call site using DriverFeature. Rewriting those calls to CapabilityId would spread the change much further.

The cast only works if the two enums share underlying numeric values. I still need to confirm that, because a mismatch would quietly ask about the wrong capability. A test should check that bx validity is true when only UserCalibrated is Ok. It should also check that Supports answers correctly for known features.